Several rounding calls in the camera movement script cast a float to double before passing it to `Math.Round`. The same pattern appears elsewhere, such as an explicit `GameObject` cast on an `Instantiate` result. These casts add noise without adding meaning. I'd like the redundant casts gone so the code is easier to read. The score, speed and record labels must show exactly what they show today.

In `CameraMovement`, `totalDistance`, `velocity` and `recordDistance` are all floats. Each one is explicitly cast to double before `Math.Round` runs on it with 1 or 0 digits. `System.Math` has no float overload of `Round`, so without the cast the compiler widens the float to double implicitly and still picks `Math.Round(double, int)`. Float-to-double widening is exact, so the value reaching the call is identical. The default midpoint rule is identical too, so the velocity example in the comment still rounds 1.5 to 2. The outer `(float)` cast has to stay, because the result is a double being stored back into a float field. The `(int)` truncation for the labels is untouched. Behaviour is therefore identical and this is purely cosmetic.

The same cleanup fits `BarrierBlast`. There `Instantiate` is given a `GameObject` and the result is stored into a `GameObject` array, so I can drop the explicit cast. This probably relies on the generic overload returning the argument's type, which the assignment compiling without the cast would confirm.

A test should pin the visible strings. An odometer at z = 35.27 should still display "Score 45 m". The speed label should round as before. The record text should stay the same in both the new-record branch and the else branch, and the saved `PlayerPrefs` value should be unchanged.